The class that models one Gemini activity item from a Google Takeout MyActivity.json export is still called Class1. That name says nothing about what the object is. It makes the search code, the tree builder, the HTML generator, the main form and the test helpers harder to read and to grep. The type should have a name that describes a Gemini activity entry, and everything that uses it should compile and behave exactly as before.

The Gemini export item type is declared as Class1. It carries the title, time, subtitles and safe html items, and it is used well beyond its own file. GeminiConverter returns lists of it. TreeNodeData.Items holds it. The search service takes a List<Class1> and checks attachments and strict matches on it. HTMLGenerator switches on it to build day html. The main form keeps GeminiList and tests RawData against it. NodeGenerator and the test fixtures load it too. In this self-check file, CreateGeminiMockData and MakeGeminiSession build mock sessions of that type to mirror the ChatGPT mocks. I'm renaming it to GeminiActivity, which matches the doc comment "one activity item of a Gemini export."

A plain rename is enough. The JSON mapping comes from JsonProperty attributes on the members, not from the class name, so deserialization should not care. I'd rather not add a subclass or alias that keeps Class1 around, because the vague name would stay reachable. Every reference has to move together or the build breaks, including the type pattern in HTMLGenerator's switch and the is-check in the form. Where the name appears inside strings or reflection, I still need to look. Nothing about matching, dates or attachment detection should change, so the existing search self-check and the fixture-based tests, with unchanged expected counts, are the guard.